The data access class carries clutter that makes it harder to read and build. It imports the MySql.Data namespace even though the class never seems to use MySQL, so the project has to keep a reference just to compile. Some code is formatted inconsistently. The dynamic Select overloads go through a needless `dynamic` temporary. Identifier detection is written as nested true/false ternaries. One method looks up an object's type again although it already has it. I want this class tidied with no change in behaviour, so it reads clearly and no longer depends on MySQL.

This is a clean-up, so the bar is that every result stays the same. The class has several patterns that hide simple intent. The top of the file imports MySql.Data alongside the SqlClient, OracleClient and SqlServerCe namespaces. As far as I can tell nothing in this class refers to a MySQL type. An unresolved namespace in a using directive is a compile error, though, so the import alone forces a MySQL reference. I still need to search the class for any MySql identifier before I drop the import. Other files may use that assembly, so whether the project reference itself can go is a separate question.

The two simpler dynamic Select overloads store a List<object> in a `dynamic` local and return it. That sends the return through the runtime binder only to convert it back to the declared List<object>. Returning the LINQ chain directly gives the same list with ordinary static typing. The overload that takes a SortOrder follows, and I leave its body as it is. In SelectAll I only fix spacing: the padded assignments and the `IDictionary <String,Object>` cast. The loop that adds each column name and value to the ExpandoObject keeps the same logic.

In the insert path, the scheme is built from databaseObject.GetType() even though the method already has a `type` variable. The delete path uses `type` the same way for its GetProperty calls. I need to confirm that `type` in the insert method is declared and holds the object's runtime type, not a generic or base type. If it does, passing it to GetTableSchemeFromType is the same call without repeating the lookup. In the delete loop, `if (!deleteStatementHasContent) deleteStatementHasContent = true;` just sets the flag to true, so a plain assignment says the same thing. The check that reads the flag after the loop is not part of this clean-up.

In GetTableSchemeFromType, both branches compute containsIdentifierValue with nested ternaries that return true or false. An `||` of the two comparisons means the same thing: the upper-cased property name equals "ID", or it equals the upper-cased table name followed by "ID". Operator precedence keeps the string concatenation inside the equality, so the parentheses can go. `||` short-circuits just as the ternary did, so the second comparison still runs only when the first fails. In the attributed branch, `tableName` there is whatever the code sets earlier in that path; I must not change where it is read.

Tests should confirm that behaviour holds. Select with a predicate, and with a predicate plus ordering, should still return the same rows in the same order. They should still be ExpandoObjects keyed by column name. Identifier detection should be true for properties named "Id", "ID" and "<TableName>Id" in any casing, and false for others. Insert should still build its column list from the object's type. Delete should still produce a statement when identifier columns exist. Finally, the class must compile without the MySql.Data import.